The "choose objects" dialog for log searches is a bare checked list of text like "schema.name (type)". With many objects it is hard to scan, and it looks nothing like the object filter, which already shows a type icon for each object. The dialog should become a column view with Name, Schema and Type columns, a checkbox per row and the matching type icon. Checking, check-all and saving the excluded objects should keep working as before. The filter's per-type icon mapping should be reused so both places show the same icons.

The filter's object wrapper holds a switch on `ddlObject.ObjectType` that returns a small bitmap per type, with a warning icon as the fallback. Right now it takes the bitmaps from the `Resources` class in `SelsaRen.Log.Gui.Properties` and its data types from `SelsaRen.Log.Gui.Classes` and `.Classes.Data`. The chooser form lives in `SelsaRen.Log.Controls.SearchObjects` and works with the `DdlObject` from `SelsaRen.Log.Classes.Data`. For the form to wrap its objects and ask for `Image`, the wrapper has to be built against those same types. It also needs an icon source that both places can reach.

I could copy the small bitmaps into `SelsaRen.Log.Properties`, but that gives two icon sets to keep in step. Instead I'll switch the wrapper to the shared `Icons` catalogue in `SelsaRen.Common.UI` and call `.Small()` on each entry. Several entries there have different names from the old resources. Primary key, check constraint, default constraint and role use the `16_24` variants. Foreign key maps to `ReferencesConstraint16_24`, and `ObjectStats`, `ObjectDefault` and `Datatype` become `Statistics`, `Default` and `DataType`. Schema maps to `Icons._24`, whose name is unclear, so I need to confirm it really is the schema glyph. The fallback stays `Icons.Warning`. Every other place that uses this wrapper, including the filter itself, still needs a look to make sure it compiles against the new namespaces.

In the form, the `CheckedListBox` and its private `Item` class give way to a `ListView` with checkboxes, details view and a `SmallImageList`. Each row's `Tag` holds its wrapper, and `CheckAll` and `Save` loop over `ListViewItem.Checked`. I wrap the objects before ordering by schema and name, because sorting `DdlObjects` directly copies it through its `CopyTo`, which throws. Each row adds its own image and points at the last index. That is simple, but the list grows with the number of objects. Caching one image per type would be an option if that ever matters.

Tests should check that every `OperationObjectTypeEnum` value returns a non-null image and that an unmapped value returns the warning icon. They should also check that the form builds from a non-empty `DdlObjects` without throwing, that rows start checked unless their id is excluded, and that `Save` puts exactly the unchecked ids into the excluded collection.